The main game never gets into a real battle. After collection ends, nothing initialises or starts the battle manager with the monsters the player gathered, so the Battle state has nothing to run. The battle manager's setup callback is also never connected. The game should carry the collected monster count and the battle UI into the battle, start it, and return to the result flow when it ends. When the battle timer runs out, the player should stop moving instead of losing input entirely.

Right now the main game's startup only registers change-state triggers, such as SetupStageLevel to Init and CollectPlay to CollectFinish, and then sets AppInit. The state functions themselves are probably not registered with the state manager under its AddState API, which the UI classes are also moving to in place of SetUpdateFunc. I'll register every State value (AppInit through NextStage) with its handler before SetState(AppInit), so the first state already has a function to run. I'll also assign m_BattleManager.OnSetupAction to OnSetupBattleManager, because the battle manager's new Setup invokes that action after loading its description tables.

The battle itself needs to start where the result node is prepared. That is case 0, right after InitMainGameResultNode. There I call m_BattleManager.Init with StageObjectManager.Instance.EntityMonsterCounter and m_MainGameUI.BattleUI, then StartBehaviour(FinishBattle). Init now reads GetTotalCount on the counter, so the counter has to hold the collected monsters by that point. I need to check that the collection phase fills it before case 0 runs, and that FinishBattle matches the result callback the battle manager expects.

In the timer-expiry path I'm replacing DisableInput with StopMove. Disabling input there probably leaves the player unable to act in the Result flow, while all that's wanted is to halt movement. A test should confirm three things: entering AppInit runs its handler, finishing collection puts the battle manager in a running state with the collected count, and after the timer expires the state is Result and the player is stationary but still accepts input.